The Wgl class publicly exposes raw native calls for creating a GL context, sharing display lists and looking up GL entry points. Outside code can call them directly and bypass the class's own setup helpers. Only the calls that consumers genuinely need should stay public.

SetPixelFormat is already private, and the class has a documented helper that chooses and sets a double-buffered RGBA pixel format. But wglCreateContext, wglShareLists and wglGetProcAddress are all public, so a caller can create or share a context without going through that path. I plan to make wglCreateContext and wglShareLists private, so the class's helpers are the only route to a context. wglMakeCurrent and wglDeleteContext stay public, because callers still need to switch and release contexts. wglGetProcAddress probably has users elsewhere in the assembly, likely whatever feeds GL function pointers to the bindings. Making it private would break those, so internal is the right level for it.

Before narrowing anything, I need to search the whole solution for direct callers, including the test project's offscreen GL helper. Any caller outside the assembly of the now-private calls must move to the public helpers, while a caller of wglGetProcAddress could instead get internals access. The render tests that acquire an offscreen context, including the new test that a shader compile failure is logged rather than thrown, should keep passing. That confirms context creation still works through the remaining surface.